A creature that is killed partway through its attack swing can still land the hit afterwards. The swing keeps running after death, so its hit event fires even though the creature is dead. A creature's death should end whatever clip is playing, so that a swing interrupted by the killing blow never reaches its hit.

At present, ClearReactions only resets m_reaction to ReactionType.None. The current clip is left alone. The comment I'm writing says the dead state calls this on entering, which is probably the right place to hook in, but that call site still needs a look. So an attack clip started through PlayAnimation(AnimationType.Attack, …) keeps running after the fatal AddHealth, and OnEventHit still fires when the swing reaches its hit point. The fix is to have ClearReactions also call ClearCurrentAnimation, because a death's reaction replaces the clip. I prefer this over guarding the hit event with a health check. A guard would leave the dead creature still playing an attack clip, and ClearCurrentAnimation already exists for ending a clip.

I have to check that every other caller of ClearReactions is fine with losing its current clip as well. The test spawns a hostile creature, subscribes to OnEventHit, starts the attack and then kills the creature. It should pin down two things: CurrentAnimationType is None straight after the kill, and after running a frame of ActionDuration the hit count is still zero.